Loading a seller's textbox layout fails when a row has no font size stored. The template should still load in that case and fall back to the usual default size of 10, instead of failing with a parse error.

When building each textbox from dsSellerFindLocation2, the code checks whether the row's "FontSize" value is null before calling float.Parse. A DataRow indexer hands back DBNull.Value for a database NULL, never a C# null, so that check is probably never true. An empty or missing size then goes straight to float.Parse, whose ToString() gives an empty string, and float.Parse("") throws a FormatException. So the 10F fallback is effectively dead code.

I'll test the string form instead: if ToString() equals "", use 10F, otherwise parse it. This covers both DBNull and a truly empty string, and keeps the parse call as it is. Checking DBNull.Value alone would miss empty strings. The Font line has the same null-check pattern, but it only calls ToString, so it cannot throw; I'll leave it for now. Whitespace or non-numeric sizes would still throw. A test should load a row with a NULL FontSize and expect Font_Size to be 10, and load a row with a valid number and expect it parsed.